The text editor has no way to tell how large its value's text is when drawn as the editor draws it. That size depends on the owner's resolved font, and on whether the text stays on one line or wraps to a given width. Without it, anything that needs to fit the value, such as sizing to content or deciding whether a tooltip is needed, has to guess. The editor should be able to measure the owner's value as displayed text in the owner's font. Also, the casing calls should read as the static calls they are.

Today the display-text paths apply the password character first. Only when none is applied do they call `ApplyCharacterCasing`, or they call it directly when the password character is ignored. That method is declared `internal static` on `EditorWithText`, yet these sites reach it through `this`. C# does not allow a static member to be accessed through an instance reference. So I will qualify the calls with the type name. The behaviour stays exactly the same: password text is still never cased.

The larger need is a measurement of the value as the user sees it. I want a private helper on the editor. It takes the owner, the owner context, whether multiple lines are allowed, a constraining width, and a tooltip flag. It returns the text's size. I build the text with `DataValueToText` on `owner.GetValue`, not with a plain `ToString`, so the measurement matches what the editor converts the value to. For the font, I resolve only `AppearancePropFlags.FontData` through `owner.ResolveAppearance`. I then create the font on top of the owner control's font, or `Control.DefaultFont` when there is no control. If `CreateFont` gives back null, I measure with the base font.

I measure on a Graphics taken from a 1×1 bitmap rather than from a control. The owner may have no control, or one without a handle yet. The font, bitmap, Graphics and StringFormat are all disposed after use. For a single line I add `NoWrap` and use `int.MaxValue` as the width. For multiline with a positive width I wrap to that width. A width of 0 means no limit. I round the result up with `Size.Ceiling`. A null owner, or an empty or null text, returns `Size.Empty`. The tooltip flag does not yet change the result. I still need to check how the callers in this class intend to use it.

Tests should cover several cases. A null owner gives an empty size, and so does an empty value. A long value measured single-line is one line tall. The same value with multiline and a narrow width gets taller and stays within that width. Multiline with width 0 matches the single-line width. A bigger owner font gives a bigger size.